The self-test checks for picking, full-screen, window, selection-mode and timed capture no longer fit the app. They refer to interop and library names that have since changed. They share state at class level, so one run can leak into the next. The picker check also relies on the recorder's Stop-labelled button pausing the recording, which is not what a Stop button should do. I want these checks to build against the current code and keep their working state within a single run. The pause check should press the real Pause control, so a pass means pausing actually works.

Right now Picker, OtherAppWindow, SelectionMode, FullScreen and Timed are public static methods on the partial class SelfTestAll. They read and write `next`, the selection the fake picker hands back, and `svc`, the capture service. Both are reached as if they were shared class-level state. The `At` helper, which shifts a screen rectangle to the virtual-screen origin, sits beside them. Every check that sets `next` or changes `svc.TimedDelaySeconds` leaves that value behind for whatever runs afterwards, including a second run of the whole suite. The public modifiers also expose these checks more widely than the suite needs.

I want the per-run data to have one owner. So I'm wrapping these methods in a private sealed partial class nested inside SelfTestAll and making them internal instance methods. Because it is partial, the fields that back `next` and `svc` can be declared in whichever file builds the run, and the checks here keep using the short names. `At` stays static, since it depends only on its arguments. An alternative is to keep everything static and reset the fields at the start of each run, but that depends on remembering every field. Passing `svc` and the pending selection into every method as parameters would also work, but it clutters each signature and each call for no gain. An instance per run makes clean state the default.

The picker check has a separate problem. After recording starts and the bar shows a Stop-labelled button, it waits and then clicks that button. It then requires the bar to show "▶ Resume" and `bar.Recorder?.Paused` to be true. The comment admits the check expects the first Stop click to pause. That bakes a confusing behaviour into the test, and a recorder that actually stops on Stop would fail. I'll click the button found by `FindButton(bar, "❚❚ Pause")` instead and keep the same Resume-and-Paused test. The later Resume click and the eventual stop then follow what a user would do. One edge case is that if the Pause label changes, `FindButton` returns nothing. I need to check how `Click` handles a null before relying on it to fail loudly, because the failure should show up as `pausedShown` being false rather than an exception.

Timed matches countdown overlays against the virtual screen through a pattern on the interop RECT type. That type now lives under `Native` rather than `Win32`, so the pattern needs the new name. The logic itself stays the same: the right edge must be past `vs.X`, the left edge before `vs.X + vs.Width`, and the same for the vertical edges. It still uses `|=`, so a single tick where every overlay overlaps the screen is enough.

Other things have to move with this. Whatever currently calls `SelfTestAll.Picker(...)` and the other checks statically must create the run-state object and call through it. The `next` and `svc` declarations probably need to move into that class, and I still need to look at where they live now. The neighbouring self-test files are being brought in line with renamed library APIs as well. Examples are the sort parameter and the title property on search results, the video duration helper, and the item selection helper. These checks should compile in the same pass.

To verify, the picker check should pass only when clicking Pause shows Resume and the recorder reports Paused. Running the whole suite twice in one session should give the same results, which shows no selection or timer delay carries over. The timed check should still wait at least two seconds and see every countdown overlay on screen. The full-screen and selection-mode checks should still produce images of the expected size.